The point-game UI code reaches shared managers through a generic accessor named `RenteZo<T>`. The name is unclear and says nothing about what it does, which makes the code hard to read and search. Every call should go through the project's clearly named singleton accessor, with behaviour left as it is. This covers page spawning, returning pages to the pool, localisation, lobby and event lookups.

In this file three places reach the `UGUIHelper` instance through `RenteZo<UGUIHelper>.GetInstance()` to get a prefab reference. The close-tween completion of the rules page returns `PointGameRulesPagePrefab` to the pool. The rules-open click spawns `PointGameRulesPagePrefab`. `OnHideBackMenuAnimationComplete` returns `PointGamePagePrefab`. Other calls in the same file, such as `SoundManager.GetInstance()` and `LocManager.GetInstance()`, already use plain static accessors, so the `RenteZo` generic stands out. Its name hides that it just yields a process-wide instance.

I'll point these three sites at `Singleton<UGUIHelper>.GetInstance()`. I'm keeping the generic form rather than moving to a static `UGUIHelper.GetInstance()`. That keeps the change a pure rename and avoids relying on whether a static accessor exists. The renamed accessor probably has the same `GetInstance` and `GetInstanceWithoutCreate` semantics, and I still need to check that. `GetInstanceWithoutCreate` matters most, because the unsubscribe code relies on it returning null when no instance exists. The same rename has to run through every other file that uses `RenteZo`, including the `RootForPointGame` partials and the rules panel, so that nothing still refers to the old name. A check should confirm that opening and closing the rules page still spawns the same prefab and returns it to the pool, and that hiding the back menu still returns the game page.